In the parent chat history loader, `loadDummyHistory` reads the server response into a variable with a misspelled name, `chatModle`, and then copies it into a second variable, `obj`, which the rest of the method uses. The extra alias adds nothing and makes the loop harder to follow. The typo is also easy to copy into new code. I want this method to hold the response in one correctly spelled, descriptive variable that is used all the way through. Behaviour must not change: the same messages, the same own-versus-other split, and the same date labels.

Right now `loadDummyHistory` awaits `serObj.GetParentChat` with the API URL, student id and tenant id. It stores the result in `chatModle` and immediately assigns it to `obj`. The loop then walks `obj.ChatMessage`. A message is treated as the user's own when its `UserId` equals `AppSession.UserId` and its `ReplyId` is 0. Such messages get `isMe = true` and a "you " prefix on the date string. All other messages get `isMe = false` and are prefixed with `ShowName`. Both branches format `Date1.date` as dd-MM-yyyy plus the short time and then add the entry to `chatHistory`.

There is no bug here, only a readability problem. `chatModle` is a typo, and `obj` is a second name for the same reference with no purpose. I plan to rename the awaited result to `chatModel`, drop `obj`, and point every use in the loop at `chatModel`. Both variables are locals, so the rename stays inside this method. No other code needs checking, because nothing outside the method can reach a local.

I am deliberately keeping the rest of the method as it is. I could also switch to a foreach, pull `chatModel.ChatMessage[i]` into a local, or parse `Date1.date` once and not twice per message. Doing any of that would mix restructuring into a pure rename and make the change harder to verify. The condition, the branch contents and the "dd-MM-yyyy" format string stay exactly as written. The method name `loadDummyHistory` is misleading because it loads real data, but renaming it could affect callers, so that belongs in a separate change.

Edge cases carry over unchanged. A null response or a null `ChatMessage` list would still throw just as it does today. Any test should confirm the behaviour is the same as before. Given a mix of messages, the own messages that have `ReplyId` 0 should have `isMe` set and the "you" label. Replies, including ones the user sent, and messages from other people should show `ShowName`. The resulting `chatHistory` should keep the server's order and count.